When a calculation applies sizes to a round element, such as a round reducer, with the all setting, it writes widths and heights and never the diameters. Round reducers therefore never get their calculated diameters. With the all setting, round elements should take their diameters and every other element should keep taking widths and heights.

In applySizes, the widthAndHeight value stands for the "all" setting. Today it goes to the width block and the height block, and never to the diameter block. Its own comment says diameter is applied only when requested on its own. That is fine for rectangular elements. A round reducer sized the way the eccentric reducers are, with the all setting, comes out with no diameters, because its connectors have no width or height that mean anything. The cleanest fix is to turn widthAndHeight into diameter at the top of the method when the element is round. Then the existing diameter branch runs unchanged, including its special handling for certain categories. I judge roundness by m_revElem.endConnectors.connectorAt(0)?.isRound(). The null-conditional keeps an element with no connectors on the width and height path.

An explicit width, height or diameter request is left as it is, and the comment on the diameter block needs updating to match. The test should build a reducer with two round connectors of equal starting radius and set diameters 0.82 and 0.656. After applySizes(widthAndHeight) returns true, the connector radii should be 0.41 and 0.328, which shows each diameter went to its own connector by index.